When a treasury temp document item points to a financial account ID that has no matching row in the financial account codes, the screen crashes with an index-out-of-range error. It should instead carry on as if the account carries no document flag.

Right now the code looks up FinAccCodes by FinAccID, taken from newDocsDR's FinAccId column. It then reads Rows[0] right away to get the FinAccHaveDocument value. If the criteria match nothing, say a deleted account or a null or stale FinAccId on the row, Rows[0] throws and the whole operation stops. The code just after this already copes with check being DBNull.Value or null and leaves isAttach false. So a missing row only needs to end up as null to follow that existing path.

I'll turn the rows into DataRow with Cast, pick the column, and take FirstOrDefault. That gives null when nothing matches and the same value as before when a row exists. I prefer this to a separate Rows.Count guard because it fits in one expression. The file probably needs System.Linq and System.Data imports, which I still need to check. A test should cover three cases: an unmatched FinAccId gives isAttach false with no exception, a DBNull value stays false, and a matched row with the flag set behaves as it does today.